When a Thunderbolt settings file has no boards, the width and height properties return nonsense values instead of zero. An error from one controller can also be wiped out by a later controller that loads cleanly. Empty layouts should report zero, and the first controller error should survive loading.

The width and height properties compute min and max X or Y across the boards and return max minus min plus one. With no boards, intMinX and intMinY probably keep their int.MaxValue seed and the max its low seed. The subtraction then yields garbage or overflows. I'll check whether the min still equals int.MaxValue and return 0 in that case. That avoids guessing at the max's seed value and leaves results for non-empty layouts unchanged. Tests should pin down 0 for an empty layout and the existing 4 for boards at X = 2, 3 and 5.

In the reader loop, each "controller_template" case passes out Error straight to the ThunderboltControllerSettings constructor. Every later controller therefore overwrites Error, often with null, and earlier failures are lost. I'll read into a local and copy it to Error only while Error is still null, so the first failure wins. A test should load a bad controller followed by a good one and expect a non-null Error.